The shopping cart dialog reaches its layout through `Models.Resource.Layout.ShoppingCart`, while other Droid views are moving to a plain `Resource` class. The cart should use the same resource reference so the UI project's resource access stays consistent and it keeps building as those qualifiers go.

In this fragment the shopping cart layout is inflated in two places, and both use `Models.Resource.Layout.ShoppingCart`. One is the dialog builder path, where the inflated view becomes the dialog's view. The other is `OnCreateView`, which calls `InitBindingContext(inflater)` and then returns the inflated view. Related files are dropping the `RentaFen.Resource` qualifier and the `using RentaFen;` directive in favour of an unqualified `Resource`. So `Models.Resource` looks like the same leftover qualification. It is unclear where it points, and it probably stops resolving once those qualifiers are gone.

I am switching both call sites to `Resource.Layout.ShoppingCart` and changing nothing else. I still need to check that the unqualified `Resource` resolves to the generated Android resource class from the `MiviNor.UI.Droid.FinalScreens.ECommerce` namespace. I also need to check that no `using` brings in a conflicting `Resource` type. The localizable resources are already aliased as `ClientLocalizableResources` in the other files. A build, plus opening the cart both as a dialog and as an embedded fragment, should confirm that the same layout still inflates in both.